The MWS claiming models carry leftovers nothing uses. Claimant still has claimantIdentity and claimantMedicare properties, and there is a standalone Status class with code and text. Dead model surface obscures what the service actually exchanges and invites misuse. Remove these unused pieces so the models match what is really sent and read.

In the MWS namespace, Claimant is a partial class. It declares ClaimantIdentity (a PatientIdentity), ClaimantMedicare (HealthcareIdentifiers) and ClaimantDVA. There is also a public Status class holding Code and Text mapped to "code" and "text". As far as I can tell, nothing else builds or reads the first two Claimant properties or Status, so they are dead weight. Because Claimant is partial, I need to check that its other part doesn't declare or depend on those members. I also need to grep for any serialisation path that would miss claimantIdentity or claimantMedicare once they are gone.

I'm deleting them outright rather than marking them obsolete or hiding them with JsonIgnore. Keeping a hidden property still leaves the misleading surface in place. ClaimantDVA and ProviderPracticeIdentifier stay exactly as they are. Status is a generic name, so before deleting it I'll check whether any other namespace's Status was being resolved through this one. A build plus a round-trip serialisation test of Claimant should confirm that only claimantDVA is emitted and that incoming JSON with the removed fields still deserialises without error.